In the rupture disk data section of the relief device report, the NPS field is keyed to the wrong edit state. A disk that is sized by NPS shows "NA", while a disk in the Type edit state shows a size. NPS should appear exactly when the disk is sized by NPS.

Right now the report builds a replacement map and adds "@Nps" → "NA" whenever rd.Edit is not RD.EditState.Type. In the Type state the template binding supplies the size instead. That ties the NPS value to the wrong state. The state where the user actually enters a nominal pipe size is the NPS one, so that is when the bound value should pass through. In every other state, Type included, the field should read "NA". The fix is to compare rd.Edit against the NPS edit-state value, which lives in the shared Constants of calnoVio.Report.Common, and to import that namespace here. I also want the comment to say "sized by NPS" rather than "Type".

I need to confirm that Constants.Edit_Nps has the same type as rd.Edit and the same value the editor stores. Otherwise the comparison either fails to compile or never matches. The inlet and PSV-outlet variants share this path, so both change the same way. A test should build one disk in the NPS state and one in the Type state. It should assert that "@Nps" is left for the binding in the first case and replaced with "NA" in the second. The burst pressure and flow area conversions in that section should come out the same as before.